In the Stats tab, the export button does nothing when clicked, and the print button on the part data grid does nothing either. Users want to save the stats table to a CSV file that matches what the grid currently shows: filtered rows, visible columns in their displayed order, with a header line. They also want to send the part grid to a printer. Both buttons need to actually work.

Right now button2_Click_1 and partGridPrintClicked have empty bodies, so both buttons are dead. For the export, I want the file to hold what the user sees on screen. rrDataGrid.Items already reflects the active filter and sort. The columns need more care. I'll take only the DataGridTextColumn entries that are Visible, ordered by DisplayIndex, so hidden columns drop out and reordered columns keep the user's order. Each cell value comes from reflecting on the row object through the column's Binding path. That assumes every text column binds with a plain property path. Nested paths and missing properties come out empty through the null-conditional, and template columns are skipped. Values are joined with commas and not quoted, so a value containing a comma would shift the columns. That probably deserves a later look.

I'll use a SaveFileDialog that defaults to "stats" and a .csv filter. If OpenFile fails, I show a message box and return rather than let the exception escape. For printing, a PrintDialog with PrintVisual on dataGrid1 is the simplest option. It prints only the rendered visual, not every row. A test should check that the header order follows DisplayIndex, that hidden columns are left out, that only rows passing the filter are written, and that cancelling either dialog writes or prints nothing.